When a trend line is active, the chart is meant to redraw once every iFrameFrequency messages. Today it redraws twice in a row at the end of each cycle (with 5, at counts 5 and 6), so redraws run more often and less evenly than configured. Each cycle should give exactly one redraw.

Only an active TrendLine is throttled, through the counter iFrameIndex. From the comment, counts below iFrameFrequency skip the redraw and later counts let updataChannelCharts run. After the redraw, the counter resets only when iFrameIndex is greater than iFrameFrequency. With a frequency of 5, count 5 redraws but is not reset. Count 6 then redraws again and only then resets to 0. So one cycle spans frequency + 1 messages with two redraws back to back. That is the off-by-one.

The fix belongs at the reset, not in the skip check. If the reset uses greater-or-equal, the count that first reaches the frequency both redraws and resets. With 5, the fifth message redraws and the count goes back to 0. That gives exactly one redraw per iFrameFrequency messages, and the skip logic stays as it is. Moving the skip threshold instead would only shift the doubled redraw.

I also rewrite the comment so it states the new cycle. The bounding code after the reset probably still holds, but it needs a look against the new threshold. With a frequency of 1, every message should redraw and reset. P_TrendLine and inactive trend lines are untouched.

A test should send 10 messages at frequency 5 and check for exactly two redraws, on the 5th and 10th, with the counter at 0 after each.